In the list editing dialog, typing a name into the grid's new row and pressing Enter does not keep the user typing in the next new row. The cursor should land on the fresh new row each time, so that several entries can be typed one after another without reaching for the mouse.

Right now dgLV_CellEndEdit restores _objOldValue if one is pending. It then takes the row's DataBoundItem as a DataRowView and calls EndEdit on it whenever it finds one. That call is there because Mono's grid cancels its edit when Enter moves from the last row into the new row. But it also fires when the row being edited is itself the new row. Committing a new row's DataRowView this early probably changes the grid's rows underneath it, so CurrentCell ends up somewhere other than NewRowIndex. The work that is then queued through BeginInvoke to clsLV.LVEndEdit, which is meant to carry on in the next new row, does not get the state it expects.

So I only call EndEdit when drv.IsNew is false. That keeps the Mono workaround for rows already in the list and leaves new rows to LVEndEdit. I'll also update the comment to say so. I'm not moving the EndEdit into LVEndEdit itself, because the Mono workaround needs a listed row committed right at CellEndEdit. The test that types names into the new row and presses Enter should also assert that CurrentCell.RowIndex equals dgLV.NewRowIndex after each Enter, next to the existing check that exactly one row has an empty ktnName.